The home-screen tests are tied to the numbering in JOBS.md, and so are the play tests. The file comment says they cover "Jobs 1-5 and 21-29 of JOBS.md", and every test method begins with a JobNN_ prefix. Renumbering or rewording that document leaves stale names and comments in the test code. A reader also has to look up a number to learn what a test covers. The tests should describe themselves: each name and each file comment should say what behaviour is exercised, with no reference to an external numbered list.

The test class HomeJobTests opens with a comment saying it covers jobs 1-5 and 21-29 of JOBS.md. Each of its [Fact] methods carries a prefix that matches: Job01_ to Job05_, then Job21_ up to Job29_. The rest of each name already describes the behaviour well, for example StartLoadsCatalogueAndShowsMainMenuWithMusicAndHud or CoinsUnlocksAndStarsComeBackAfterQuitAndRestart. So the prefix adds nothing except a pointer into a document that lives outside the code.

That pointer is the problem. If JOBS.md is reordered, split or retired, the numbers in the tests go stale without any warning, because nothing checks them. The pointer also already does damage here: two tests both begin Job05_. One covers a locked character with no gems, which leads to the not-enough popup and then the store. The other covers a locked character bought with gems, saved, and taken to the map. A shared number implies a one-to-one mapping that does not exist. The play test class has the same kind of header comment, naming jobs 6 to 20. Its first test comment is prose about the map. Its method names probably carry the same prefix, and I should check them and treat them the same way.

I could keep the numbers and fix only the comment, or turn the numbers into xUnit traits so the mapping survives as metadata. Either choice still couples the test code to a document's order, and that coupling is exactly what I want to remove. The descriptive half of each name is already complete. The simplest coherent fix is to drop the JobNN_ prefix everywhere. In each header comment I keep the list of areas covered, such as "the home screens, the store, the social hub, sounds, the helpers and saved progress" and "the map, the stage popups, the wardrobe, the runway shows and the bakery", and I remove only the job ranges and the document name.

The main edge case is name collisions. When I strip the prefix, the two former Job05_ tests must still differ, and they do: LockedCharacterWithoutGemsShowsNotEnoughPopupThenStore and LockedCharacterIsBoughtWithGemsSavedAndPlaysToTheMap. I also need to check that no new name clashes with an existing method in the class, or with a helper inherited from GameTest. xUnit only requires distinct method names within the class, and test discovery uses the attribute, so the test bodies need no changes. Nothing else inside these tests uses the job numbers. The only related string is the temp-file prefix "home-job-prefs-", which describes the file rather than a number, so it stays.

Outside this file I should search for anything that selects tests by the old names: CI filters, scripts, or references in JOBS.md itself. Those may need updating, because a filter on "Job01" would quietly match nothing after the rename. I should also look at whether JOBS.md keeps its numbering for its own purposes. That is fine as long as the tests no longer depend on it. The PlayJobTests header gets the same rewording, and its methods, if they carry prefixes, get the same rename so the two files stay consistent.

No new behaviour is tested, so no new test is needed. The check is that the suite still discovers and passes the same number of tests as before, under the new names, with the bodies untouched. I can confirm this by listing the tests and comparing the count with the list from before the rename. If the count changes, a collision or a lost [Fact] attribute has crept in.